Under Mono, our serial port class does not work for receiving. Mono's SerialPort never raises DataReceived, so handlers that code subscribes to are never called and incoming device data goes unnoticed. Setting ReceivedBytesThreshold also throws under Mono, so configuring the port fails before communication begins. The aim is for the same calling code to run unchanged on both .NET and Mono: subscribing to DataReceived should result in a callback when bytes arrive, and setting the threshold should not throw. On .NET, behaviour should stay as it is today.

Right now the class simply inherits DataReceived and ReceivedBytesThreshold from SerialPort. When the port opens it logs "opened" and clears the last exception type. Close calls base.Close inside a try block that logs errors and swallows them. That works on .NET. On Mono, though, the event never fires and the threshold setter throws, so the communication layer above us probably just waits forever or fails during setup.

I don't want every caller to check which runtime it is on, so I'll hide both members in this class using `new`. Detecting Mono once through Type.GetType("Mono.Runtime") is cheap and dependable. For DataReceived I'll write custom add/remove accessors. On .NET they forward to base.DataReceived. On Mono they store handlers in a private delegate. For ReceivedBytesThreshold, the setter forwards on .NET and does nothing on Mono. I think ignoring the value there is acceptable because Mono effectively behaves as a one-byte threshold, and I'll say so in the doc comment. One drawback of `new`: code that holds a reference typed as SerialPort will still reach the base members. I need to look at how the rest of the project declares its port references.

On Mono, raising the event is the job of a background thread. It starts after a successful open and is stopped after base.Close. While the port is open and the thread is still the registered one, it checks BytesToRead. If data is waiting and a handler exists, it calls the handler and loops again right away. Otherwise it sleeps 1 ms. Exceptions inside the loop are logged so the thread keeps running. To stop it, I clear the field, which ends the loop, and then join for at most 500 ms. I skip the join if Close is being called from the receive thread itself, since a handler that closes the port on error would otherwise deadlock. Because it is a background thread, a missed join will not keep the process alive. The start method returns early if a thread already exists, so opening twice does not create a second one. The event args come through as null on Mono, and handlers that read e.EventType will need a check. I'll document this and the handlers elsewhere still need to be reviewed for it.

Tests should cover the following. On .NET, subscribing still reaches the base event and setting the threshold changes the value. On Mono, data arriving on an open port calls the handler with null args, and setting the threshold does not throw. After Close, the thread exits and there are no further callbacks. Closing from within a handler does not hang.